After a second rescan in the disk space window, the tab is named "tree (rescan) (2)". If the user then changes that tab's view, for example switching grouping to folder hierarchy, the tab gets renamed and loses its number. A numbered tab should keep its number while its view changes.

Today the tab-renaming method looks up the view's index in `_sessions`, computes `TabName(view, tab.Role)`, and then returns early only if the current header equals that name or starts with the name followed by " · ". Any other header falls through to `UniqueTabName`, which assigns a fresh header. A header like "tree (rescan) (2)", which `UniqueTabName` produced earlier to tell it apart from "tree (rescan)", doesn't match either pattern. So a view change re-runs uniqueness, and the number can shift, or the tab can collide with its sibling's name.

I'll add a third early-return case. The header starts with the name plus " (", ends with ")", is longer than the name plus three characters, and the text between the parentheses parses as an int. Checking that the inside is numeric keeps it from matching names that merely contain parentheses. The test should do two rescans, confirm the headers "tree (rescan)" and then "tree (rescan) (2)", switch the grouping to "Folder hierarchy", and assert the "(2)" header is still there.